In the Word report code that writes one Heading 7 per zone, the loop variable for each zone group is called Zons, and the projected group property is HospitalGroup. Neither name says what it holds: one zone's elements, keyed by zone name and id. Other Word report files are being cleaned up the same way. This loop should read plainly, and the generated report must stay exactly as it is now.

Right now the loop filters out elements whose dbDiagonisticDescription is null or empty. It groups the rest by an anonymous key of dbZona and dbZonaId and projects each group into an object with Key and HospitalGroup. The lambda parameter for that projection is named Service. Nothing in the loop body reads HospitalGroup. The body uses only Key.dbZonaId, to build elemintsoflist again from the unfiltered elements, and Key.dbZona, for the heading text. The names Zons, Service and HospitalGroup are confusing because nothing here concerns hospitals or services. I'll rename the loop variable to zoneGroup, the lambda parameter to zoneElements, and the projected property to ZoneElements, and update the two places that use the key.

I could also drop the unused property or the Select altogether. I'm keeping this a rename so the behaviour cannot drift. Some quirks stay exactly as they are and are not the point of this task. The second OrderBy on dbParameterRowNo replaces the earlier sort on dbRowNo. The inner list ignores the description filter, and a later check repeats that filter. The element type name BLGetElementsForMappping is used elsewhere, so I leave it alone. Since the group property is anonymous and local to this loop, no other code can refer to it. A test that compares the generated document before and after the change should show identical zone headings, order and rows.